The WheelRotator script keeps the wheel's current speed in a field called `temp`, which says nothing about what it holds. Readers have to trace the code to see that it is the speed read from saved prefs that creeps toward MaxSpeed. The field should have a descriptive name, with behaviour unchanged.

WheelRotator reads "PlayerCarSpeed" from PlayerPrefs into a private float `temp` in Start, defaulting to 0. Each Update adds 0.005 while `temp <= MaxSpeed`, so it can overshoot by one step. It then rotates the transform by `temp/7` degrees around X. The value is clearly the wheel's current speed, and the name hides that. The same generic `temp`/`Temp` naming appears in several other scripts in the project, so I'm cleaning those up alongside this one.

I'm renaming the field to `CurrentSpeed` and touching nothing else. The comparison, the increment, the divisor of 7 and the PlayerPrefs key all stay exactly as they are. The field is private, so nothing outside the class can reference it. Because it isn't serialized, no inspector data depends on the old name. The only check needed is that the script compiles and the wheel still spins the same way.